The developer-keys test file has drifted from its purpose. Besides TbTestInput's keys typed into the player (J24), it also checks a rhythm note's flight over TbRhythmManager's sixteenth (J26). That check has nothing to do with developer keys, and its header says the file covers both. Someone looking for dev-key coverage has to read past rhythm timing, and someone looking for rhythm coverage would not think to look here. The file, header included, should cover the developer keys only, so that each suite holds one topic.

The file opens with a comment naming two subjects: the dev keys (J24) and a note's flight (J26). Its last test, ANoteFliesToItsTargetInOneSixteenthAndIsGone, builds a TbRhythmManager under World.UIManager.RhythmLayerRoot and sets m_fSixteenth to 0.5 s, which the test counts as 15 frames. It then sends a TbNoteBehaviour of scale 2 from (0, 1, 0) toward (3, 1, 0). It steps frame by frame and asserts 6/15 of the way after 7 frames and 14/15 after 15 frames. One more frame must destroy the note. None of that touches TbTestInput, so it does not belong beside tests of typed keys.

I could leave the test where it is and only rename the header, but then the file still mixes concerns. I will take the test out and cut the header down to J24 alone, still pointing to SketchTests and StoryTests for Z, V and Space on a drawn path. Whether the note-flight check is kept in a rhythm-focused suite, and how it is reworded there, still needs a look. I won't assume that coverage already exists somewhere else.

The edit has to end at the right place. The preceding test ends with waits for the sketch camera and for Book.CurPage reaching 9, then Assert.Empty(Host.Exceptions) and its closing braces. That ending must stay intact, so the class closes cleanly after it. The using directives need checking afterwards: System, System.IO and System.Linq stay, and Unity types such as Camera are still used by the remaining tests. After the edit, the remaining dev-key tests should compile and pass unchanged. No assertion about rhythm timing should stay in this file.